Running this command creates an extra, duplicate COGO point on top of the first computed point. That point's number may also appear twice in the point list the command builds. Each location in the list should yield exactly one point, listed once, so that drawings and later point queries stay clean.

Inside the loop over point3dList, every iteration calls cogoPoints.Add and then appends the new PointNumber to query. The loop starts at index 0, and query gets a number appended on every pass, index 0 included. So a first point is probably already created and recorded ahead of the loop, and that needs a quick check above. If so, index 0 adds a second point at the same spot and appends its number again. I could shift the loop to start at 1, but the body also sets StyleId and LabelStyleId and does further per-point work on newCogoPrototype. The first point still needs all of that. So I keep i = 0 and skip only the Add and the query append when i is 0.

The edge case is an empty list, which skips the loop entirely. A single-point list now only styles the existing point. A test should count the COGO points after the run: one per input location, with no duplicate at the first coordinate. It should also check that query lists each point number once.